In the TOAScorePaper screen, a two-page exam can produce a page pair whose exam number is not on the roster. That pair should be fixable from the exception view: the operator searches for the right student, ticks them, and presses 完成处理. Today this does not work. The match does not go through cleanly, and the uploaded score does not carry the student's exam number. The wanted result is that the pair is stored under the matched student's id and exam number, and that closing the window returns to the school rows with refreshed counts. Without this, these papers cannot be recovered.

The service that builds scanner sheets has a branch for `ScoreType.TK`. It is used in two places, and each time it creates a fresh `TKScoreJson` and fills `is_lack`, `student_id` and `exam_id`. That branch never assigns `ss.ScoreJson`. Matching in `SummaryScan` writes the student fields into `ScoreJson` on every scanner sheet, whatever the score type. So for this score type the match is probably hitting a `ScoreJson` that was never created. Further down, where the sheet's student is copied into `TKScoreJson`, only `student_id` is taken from `ss.StudentId`. `exam_number` is left unset, so even a successful match would upload a record with no exam number.

I could make `SummaryScan` check the score type and write straight into `TKScoreJson`. That would put a type split into a window that is meant to treat all sheets the same. Instead I will give each TK scanner sheet a `ScoreJson` next to its `TKScoreJson`, in both places the branch appears, so the match can write its fields as it already does. I will also copy `ss.StudentInfo` into `TKScoreJson.exam_number` at the point where `student_id` is already copied. That point then stays the single place where matched student data reaches the TK upload. It also covers sheets matched normally, not only those fixed in the exception view. I still need to confirm that `StudentInfo` holds the exam number and not some other student text.

The awkward cases come from the second page. It has no exam number printed on it, so it depends entirely on being paired with its first page. A pair whose first page carries a number missing from the roster has to show up as one exception, and the match has to reach both halves. The match also needs to give the uploaded record the matched student's data, not the unknown number that was read from the sheet.

The regression test uses the two-page template and draws four sheets. The first pair has exam number 0102 and goes through normally. The second pair has 0199, which is not on the roster, so it becomes an exception. Both second pages have blank numbers. The test says Yes to the 有异常卷 prompt, selects the first row in `dgvError`, and searches for 0101. It then ticks and clicks the single student radio button, confirms the 请确认异常卷是否处理完成 prompt, presses `btnExpDone`, waits until the form is no longer busy, and closes it.

The test checks three things. First, the radio button's text ends in 已匹配. Second, the 第一中学 label reads (学生合计3人，成功匹配试卷2份), which proves that closing the window reloads the counts. Third, the stored file `scores/v1_1002_101.json` holds student_id 101 and exam_number 0101. That third check is what pins down the `exam_number` fix.